When coupons are pulled down from head office, a coupon header whose delivery date (or expiry date) is empty cannot be saved locally. The insert and update for CouponHd assume both dates are always present, so a blank date from the server makes the coupon sync fail rather than storing the coupon. Coupons with an empty date should still be saved, with that date left empty in CouponHd, the same way coupons with an empty amount are already stored without one. Otherwise such coupons never reach the till.

At present, Insert and Update in the CouponHd data class write DeliveryDate and ExpiryDate by calling obj.DeliveryDate.Value.Date.ToString("yyyy-MM-dd HH:mm:ss") and putting the result inside single quotes. Both properties are nullable DateTime, so when either one is empty, .Value throws before any SQL is built. That matches what the sync does when head office sends bl_date as DBNull: the header is probably mapped with a null DeliveryDate, and the save fails on that call. The fix belongs here. Forcing a placeholder date in the sync code would invent a delivery date, and the column should simply be null.

My plan is to add a small private helper next to SqlEscape that takes a DateTime? and returns either the quoted, formatted date or the bare word null. Because the helper supplies its own quotes, the format strings have to drop the quotes around the two date placeholders in both the insert and the update. If I leave them in, the result is the string 'null' or doubled quotes. I'll keep .Date and the existing format so that dates which are present are written exactly as before. Both dates go through the helper, because an empty expiry date would fail in exactly the same way as an empty delivery date. The update also needs this, since a re-synced coupon probably goes through Update, and it would otherwise hit the same exception.

The edge cases are one date null and the other set, and both null. I'll widen the existing sync test, the one that already covers an empty cash_amount. Giving it DBNull for bl_date and asserting that CouponHd holds the row with Amount=0 and DeliveryDate is null pins down both that the insert succeeds and that the value really is stored as null. The assertion that the CouponDtl line exists stays, so the detail rows are still shown to save.